The table created by this migration for sale lines stores only an id, a tenant id and a sale id. The quantity, the brutto unit price, the tax rate and the discount and total amounts are lost. These are needed to reproduce and audit what a customer paid on each line.

Today the migration creates the sale line table with just id, tenant_id and sale_id, all uuid and not nullable. The line carries no money or quantity, so nothing persisted says what was sold or how the cart discount was split across lines. I want to snapshot the pricing facts onto each line: quantity, base_unit_price_brutto, tax_rate_snapshot, base_merchandise_total, cart_discount_total, merchandise_payable_total and final_line_contribution. Snapshotting the tax rate means a later change to the rate does not rewrite past sales.

All of them become numeric(18,6) and non-nullable, matching the nullability of the existing columns. Six decimal places fit fractional quantities and intermediate discount allocation, so rounding to currency can happen later. Since I am editing the CreateTable call in place, the entity configuration and model snapshot probably need the same columns and precision, or the next migration will show drift. Any Down method that drops the table already covers these columns. A test should round-trip a sale line and check that all seven values come back with six-decimal precision.